Opening a table's edit dialog in insert mode breaks on databases where the generated select ends in a row limit, such as LIMIT or ROWNUM. It appends a WHERE clause after the limit, which is invalid SQL. Insert mode should load the table's columns with no rows on every backend.

Today, when initForInsertsOnly is set, the dialog takes maxSQL, the statement it already built to read the table, and tacks " WHERE 1 = 0" onto the end. That only works if maxSQL stops where a WHERE clause may follow. But maxSQL can carry a row limit at its end, like MySQL's LIMIT or Oracle's ROWNUM, and a WHERE after that is a syntax error. So insert mode fails for those plug-ins. That is probably what the MySQL plug-in tests hit.

Trying to strip or splice around each dialect's limit would be fragile. Insert mode never needs rows anyway, so I'll build a fresh "SELECT * FROM " + fqtn + " WHERE 1 = 0" and ignore maxSQL in that branch. This assumes fqtn is already quoted and qualified the way the backend expects, which still needs a look. It also drops any column list maxSQL may have had, so I should check that SELECT * gives the columns the grid expects. A test should open insert mode on a MySQL table and get the columns back with zero rows.